The resource details dialog decides whether to show and enable the working-time button by comparing the resource type against a name that no longer matches the resource type enum. Material resources must never get that button, so the check has to use the enum's current material member.

This dialog tests the resource type in two places. The Editable setter enables changeWTimeButton only when the dialog is editable and the type is not material. The setup code hides the button unless HPP mode is on, the resource is not material and a calendar exists. Both compare against MPPResourceTypeEnum.MaterialRes. Across the app, callers use names that do not agree, such as MaterialRes, Material_Resource, MaterialResource, WorkResource and Work. Some of them even point at the wrong kind, like Cost_Center_Resource for work and Undefined for cost. I am moving every caller to the enum's WORK, MATERIAL and COST members.

I could keep alias members on the enum, but that would leave the misleading names in place. Here I only swap MaterialRes for MATERIAL. The HPP-mode, editable and calendar conditions stay exactly as they are. Other callers, including the assign-resources grid, the task dialog and the email lookup, move in the same way, and any remaining old names still need a search.

Tests should check three cases. A material resource in HPP mode with a calendar keeps the button hidden and disabled, even when editable. A work resource in HPP mode with a calendar shows the button and enables it when editable. A missing calendar hides it.